The statement wrapper in the Taldaza SQLite layer uses confusing names. The field behind `Handle` is named as if it held a result rather than the prepared statement, and the private method that releases the native statement has an unclear name. Rename both so the class reads clearly.

Right now `SQLiteStatement` keeps the native pointer in `_resultHandle`. `Handle` returns it, and the prepare call writes into it as the out parameter. That pointer is the prepared statement itself, not a result, so the name misleads anyone reading the prepare or cleanup code. The private `Finalize2` calls `SQLiteInterop.Finalize(Handle)`. The "2" suffix is unclear and says nothing about what is being finalized. I would guess it was picked to avoid clashing with `Object.Finalize`, which a name like `FinalizeStatement` avoids just as well.

I'll rename the field to `_handle`, matching the public `Handle` property, and the method to `FinalizeStatement`. Both are private, so nothing outside the class should break. There is no call site of `Finalize2` in this file to update, since nothing in it calls the method. Behaviour stays the same, so existing tests that prepare, step and dispose statements should keep passing without any new assertions.